The untyped `IViewFor.ViewModel` on this form, and on many sibling forms, reads and writes the shared `CommonData.CurrentVM` rather than the form's own `ViewModel` property. ReactiveUI can therefore see a different view model than the typed property holds. Both views should always return the same instance.

Right now the explicit `IViewFor.ViewModel` getter returns `CommonData.CurrentVM`, and the setter casts the value to `VM_FPSS7920` and stores it there. The typed `ViewModel` auto-property is separate. The doc comment even warns that the two can differ. Anything ReactiveUI does through the untyped slot therefore works on whatever the global currently holds. Assigning through it also quietly replaces the shared instance that other forms read. The fix is to forward both accessors to `ViewModel`. The `(VM_FPSS7920)` cast stays, so a wrong type still throws InvalidCastException and null still passes. I could instead keep the global in sync from both setters, but that leaves the shared-state coupling in place. I would also need to check the remaining `CommonData.CurrentVM` usages to see whether anything depends on this form writing it.

The same pattern repeats across the sibling forms for VM_FPSS7920, VM_GEC3805, VM_FPSS7960, VM_FPSS8907, VM_FPSS8607_G50 and VM_GEC4500_ZK1000. I'll change them all together and rewrite each doc comment to match. A test should check that after setting through the untyped interface, the typed `ViewModel` returns the same instance and `CommonData.CurrentVM` is untouched. It should also confirm that setting a wrong type still throws InvalidCastException.